A format provider in Monitor.ComponentModel.FormatProviders throws when string.Format hands its formatter a null argument. It also answers every non-ICustomFormatter request with null. A null argument should come out as an empty string, and other format requests should get sensible invariant answers.

Right now Format checks whether arg is IFormattable, and if it isn't, it calls arg.ToString(). A null arg fails that check, so the call throws a NullReferenceException. The comment even says so. Ordinary string.Format turns a null argument into an empty string, so this provider is stricter than callers expect. The simplest fix is to test for null in that non-formattable branch and return string.Empty, which leaves the formattable path untouched. GetFormat returns the provider itself for ICustomFormatter and null for everything else. Since the class overrides GetFormat, its base probably derives from an invariant culture. Deferring to base.GetFormat(formattype) instead of returning null lets requests such as NumberFormatInfo or DateTimeFormatInfo fall back to invariant data.

The doc comment on GetFormat has to change to match. Tests should check three things. A null argument inside a composite format string gives an empty slot and does not throw. A non-formattable object still uses its ToString. GetFormat(typeof(NumberFormatInfo)) returns a non-null invariant instance, and GetFormat(typeof(ICustomFormatter)) still returns the provider itself.